Across the cable sales quote pages, code that reads text from controls calls ToString() on values that are already strings. One example is the duplicate check on the external level. This is redundant noise that makes the comparisons harder to read. Remove it throughout without changing any behaviour.

In the edit path, the duplicate check compares the old and new external level. It does this by taking txtOLDWBDYDJID.Text and txtWBDYDJID.Text, calling ToString(), then Trim(), then ToUpper(). Text on a TextBox is already a string, so ToString() just returns the same instance. It adds nothing and only lengthens an already long condition. Dropping it leaves the comparison exactly as it was. It still ignores case and surrounding spaces, and the duplicate query still runs only when the level actually changed. The query building, which already lacks ToString(), stays as it is.

The same pattern shows up in many sibling pages: grid cell text, button handlers and validation, and in one place Trim().ToString().Trim() on a dropdown value. So this is a sweep across the files, not a single edit. Since nothing about behaviour changes, a test only needs to pin that an unchanged level, whether it differs only in case or only in padding, skips the duplicate check, and that a real change still triggers it.